The daily surcharge check misses overtime entries that only partly fall into the surcharged hours. With 10 h worked, an 8 h threshold and the day ending in 1 h and 1.5 h entries, the 1.5 h entry reaches back into the surcharged span but is never checked. Every entry that overlaps the surcharged hours at the end of the day should be checked.

Right now I compute stundenMitZuschlag as the day's hours minus TagzuschlagAbStunden. Then I walk the entries by Startzeit, latest first, adding each StundenDauer to a running sum. TakeWhile keeps an entry only if the sum including it stays at or under stundenMitZuschlag. That means an entry that straddles the threshold is dropped, even though part of it is surcharged time. In the 2 h example, the second entry pushes the sum to 2.5, so it is excluded and its overtime type is never looked at by the Any.

The right question is whether the entry starts inside the surcharged span. I can answer it by comparing the sum from before the entry is added, using a strict less-than. With the example, the totals before each entry are 0 and 1, so both entries get checked, and a third entry would start at 2.5 and stop the walk. I am keeping the side effect inside TakeWhile, which relies on the single ordered enumeration by Any, and I am updating the comment to match the new rule. If stundenMitZuschlag is zero or negative, nothing is taken, because 0 < 0 is false.

Tests should pin down three cases: the straddling entry is included, an entry that begins exactly at the boundary is excluded, and with no surcharged hours nothing is checked.